This timer peripheral model no longer builds against the current device model definitions. The high and low timer mode choices now use names that describe what each mode does: falling-edge and rising-edge capture, and auto-reload. The pin I/O modes across the device models have also moved to their fuller digital names, such as the open-drain I/O and push-pull output modes. The peripheral's mode handling and its pin-mode notifications need to follow those names. Otherwise the device models cannot be compiled, and users never get the check that warns them when a timer pin's drive mode is wrong.

This peripheral looks at the high and low timer modes in two places. One is a switch that has an empty case for each mode. The other works out the pin direction. For the high timer, Square_Wave_Mode sets the pin to output. Timer leaves the direction as it was. Any other mode falls to the default branch and sets it to input. For the low timer, when Settings_Timer_Mode is Split_Timers and the low mode is anything other than Timer, the pin becomes input. After that, for the assigned pin of each signal, an input direction requires PinIOMode.OpenDrain and an output direction requires PinIOMode.PushPull. When the pin does not match, a property notification goes on "IOMode", built from SiLabsUtilities.GetEnumDescription.

The trouble is that these names no longer exist. The other device models now ask for PinIOMode.DigitalOpenDrainIO and PinIOMode.DigitalPushPullOutput, so OpenDrain and PushPull have to go here as well. The timer mode enums, probably in the generated base, now have Falling_Edge, Rising_Edge and Auto_Reload where Capture, Start_Timer and Timer used to be. I am mapping them one to one. Capture becomes Falling_Edge, Start_Timer becomes Rising_Edge, and Timer becomes Auto_Reload, in both the high and low enums. The low enum has no rising-edge member to map. I still want to confirm in the enum definitions that this pairing matches the register values, because Start_Timer turning into Rising_Edge is not obvious from the names alone.

I am keeping this as a straight rename and not changing the logic. Auto_Reload gets the same "leave direction alone" branch that Timer had. The low-timer split check compares against Auto_Reload. Falling_Edge and Rising_Edge still fall to the default, so they set the pin to input. That fits a capture mode. I could add explicit cases for the two edge modes, but the default already covers them, and extra cases would only add noise. I also considered restoring the old names as aliases, but that would leave two spellings for each mode in every device model, so I am not doing it.

There are a few edge cases. In the pin-mode check the input branch is tested first, so with split timers and only one of the two timers driving an output, the pin is still held to open-drain. I am not changing that here. The notification text comes from GetEnumDescription of the new members. The wording users see therefore depends on the descriptions attached to DigitalOpenDrainIO and DigitalPushPullOutput, and I should check those attributes are there. Any other peripheral or device model that still names OpenDrain, PushPull, Capture, Timer or Start_Timer will fail to build the same way, so I need to search the whole project for them.

A test should cover four things. With the high timer in Square_Wave_Mode and a pin that is not in push-pull output mode, the test should expect an IOMode notification. With split timers and the low timer in Falling_Edge, a push-pull pin should get a notification asking for the open-drain description. With Auto_Reload on both timers, no direction should be forced. A Rising_Edge high timer should be treated as input.